The session journal tracks how long each profile has played a game and each playthrough within it. Its API calls this "playback", for example StartPlayback, ObservePlayback, BindPlayback, Playback and WithPlayback. Everything around it calls the same thing "playtime": the playtime table, PlaytimeSummary, PlaytimeText, and the Playtime field on the coordinator's reply. The mismatch makes the code harder to read, and "playback" suggests media playback. The journal's playtime API and the coordinator code and tests that use it should consistently say "playtime", with no change in behaviour.

The journal writes rows into a table named playtime. Starting a session inserts a row with INSERT OR IGNORE, so the first start time is kept. Observing moves observed_utc forward and can set ended_utc. Binding fills in a playthrough id that was stored as NULL at start. Reading returns a PlaytimeSummary with seconds and a last-played time. The methods that do all this are still named after "playback". So are the internal ReadPlayback and its SessionPlaybackView type. The concept is the same throughout, only the names disagree.

I could rename the table or the summary types to "playback", but the storage schema and the user-visible text already say playtime. Renaming those would touch persisted data and wording. It is cheaper and clearer to rename the methods and the internal view to match. I will keep every signature as it is, including ObservePlaytime's ended and confirmed parameters, the optional playthroughId on Playtime, and the nullable playthroughId on StartPlaytime. The comments that mention BindPlayback or "playback" should follow the new names.

Callers need the same renames. These include the coordinator's start path, the monitor loop's heartbeat and its ended/confirmed calls, the finish path that observes before backup and binds after it, and the current-saved-game reply and saved-games listing that go through WithPlaytime and Playtime. The reply already uses a Playtime field, so the Playtime method sits next to it naturally. The doc comment there saying "the active profile's playback" becomes "playtime". Other files that use ReadPlayback or SessionPlaybackView probably need the same rename, and I still need to check them.

The existing setup test uses the old names, so it has to be updated. Its assertions should stay the same. They check 62 minutes for run-1 and 72 minutes for the whole profile after restart. They also check that run-2 counts 10 minutes up to its last observation. Finally they check the Danish details line "Denne gennemspilning: 10 min. · Alle gennemspilninger: 1 t. 12 min.". If those still pass, the rename has not changed behaviour.